When an hourly (钟点房) or special (特殊规) price list is saved for a room, and a later new line repeats a price already stored for that room, the service should refuse the whole list with the duplicate error. The earlier, genuinely new lines in the same list must not be saved either. Right now nothing in the tests holds either save path to that all-or-nothing rule. A partial save would leave a room with prices the operator believes were rejected, so the rule needs to be pinned down for both price kinds.

SaveRHourRoomPrice and SaveRSpecialRoomPrice each take a list and return a status constant. The existing tests use Constants.SUCCESS for an accepted save and Constants.ERROR2 for a refused one. What matters here is ordering. If the duplicate is the first line, refusing it proves little. The risky case is a new line placed ahead of a repeat. If the service checks and inserts line by line, the first line is written before the repeat is found, and that is exactly the partial save I want to rule out. So the test puts the new line (S2 or P2) first and the repeat of a stored price (S1 at 60/10, P1 at 150) second.

I use one test for both kinds rather than two, because the rule is the same and they share one room from AddRoom under ServerCall.Admin(). For each kind I first store one price and expect SUCCESS. Then I save the two-line list and expect ERROR2. Last, I search by RoomCode plus the new line's ZCode or PlanCode and assert the result is empty. That empty result is the real check: a right error code with a stray row left behind would still be a failure.

The special-price rows go into t_r_special_room_price, so I delete them in a finally block keyed on roomNo. That name is probably the room number the test class already uses for its fixture room, but I still need to confirm it matches room.RoomCode. I also need to check whether hourly price rows are cleaned up with the room or need their own delete. If either save path turns out to write line by line without rolling back, this test will catch it, and the service will need fixing before the test can pass.